The recently used instrument methods list can be written but never read back, so nothing can show or check which methods were last used. Saving it also fails on a machine where the Gateshead folder under common application data does not exist yet. The list should be readable in the order it is kept (newest first, at most three, no duplicates), reading should yield an empty list when no file exists, and the first save should work on a clean machine.

Today UpdateInstrumentMethodsUsedToJson builds the path inline from CommonApplicationData, FolderProgramDataGHPath and RecentUsedMethodFileJson. When the list is not null, it reads any existing file, puts the new names first, appends the old ones, applies Distinct, keeps at most three and writes the JSON back. File.WriteAllText does not create missing directories. So on a fresh install, or in a test environment, the first write probably throws when the folder is absent. Nothing in the controller returns the file's contents, which leaves them unobservable to callers and to tests.

I'll pull the path into a single static property so that the writer and a new reader cannot drift apart. Before writing, I'll call Directory.CreateDirectory on the parent directory; it does nothing when the directory already exists. The reader returns the deserialized string array when the file exists and an empty array otherwise, so callers never have to deal with null. I'm keeping this as a plain file read rather than caching in memory, so that it reflects what another process or an earlier session saved. The null-argument case stays a no-op.

Tests should check that an update on a clean location creates the file. They should check that a second update puts new names ahead of the old ones, removes duplicates and caps the list at three. They should check that reading with no file gives an empty array. The controller's interface or its callers probably need the new method added, and I still need to check whether tests can redirect CommonApplicationData or must clean up the real file.